The designer's user controls have collected unused `using` directives and partially qualified names such as `Common.ReportGridLengthType` and `General.ColumnDefinitions`. These prefixes depend on how relative namespace lookup happens to resolve from inside `LannoRio.Pellalix.Designer`. They break or become ambiguous as soon as a sibling namespace with the same short name exists, and they produce IDE noise. I want this control to compile from clean, unambiguous references and to carry no dead imports. It should behave exactly as it does today, with the same combo contents, default widths and column lookups.

This control fills `cboIdentificationMode` and feeds `cboHierarchy` from `Utilities.EnumToList<Common.ReportGridLengthType>()`. It seeds `ucWidths` with a `TableColumnDefinition` whose `LayoutSize` is Star with size 1. When the widths are applied, it casts the selected items in `cboSizeType` and `cboAppSizeType` back to `Common.ReportGridLengthType`. For column data it calls `General.ColumnDefinitions.GetQueryResult`, either with `AlternativeColumnAxisId` or with `string.Empty`. It also imports `LannoRio.Pellalix.Designer.Abstract.General.Settings`, which nothing in the file appears to need.

The trouble is the leading `Common.` and `General.` segments. Inside `namespace LannoRio.Pellalix.Designer.UserControls`, the compiler resolves `Common` by walking outward through the enclosing namespaces. So `LannoRio.Pellalix.Designer.Common` gets a chance to capture it before any imported namespace does. The same can happen to `General` through `Designer.Abstract.General` and similar. These prefixes hold only as long as the surrounding namespace layout stays still. Dropping the unused import removes one source of confusion about which `General` is meant.

My plan is to drop the prefixes and rely on the file's `using` directives. `ReportGridLengthType` and `ColumnDefinitions` are probably already reachable through imports further up the file, such as `Pellalix.Common` or an engine `General` namespace, but I still need to check which namespaces actually supply them. I could instead write `global::Pellalix.Common.ReportGridLengthType`, which is the form I need in the sibling control that lists `ReportingElementType`. That form is noisier, though. It is only worth it where the short name would be ambiguous, and here I expect a plain name to bind to one type. If the compiler reports an ambiguity, I fall back to `global::` for that one reference.

The edge case is silent rebinding. If a second `ReportGridLengthType` or `ColumnDefinitions` is visible, the short name could bind to a different type with the same shape, or fail to compile. I will confirm that every occurrence resolves to the same symbol as before. That covers the `ItemsSource` call, the object initializer and both casts, so the enum values in the combo still match what the casts expect. Other controls in the same project need matching treatment: unused imports removed, an alias where a `Messages` namespace clashes, call sites updated for the renamed `isEnabled` parameter of `Shell.DisableAllControls`, and menu helpers called statically on `ExpressionControl`. All of these need to build together.

Since no behaviour should change, a clean build with no ambiguity errors or new warnings is the main check. A light test should confirm three things. First, `cboHierarchy` lists the same enum values as before. Second, a freshly created control's width editor defaults to Star with size 1. Third, applying widths writes the selected `ReportGridLengthType` into both `SizeDefinition` and `SizeDefinitionApp`. Column creation should still go to `GetQueryResult` with the alternative axis id when column axes exist, and with an empty string otherwise.